One query assertion in the context tests relies on how `Poblacion <> "Mérida"` treats a member whose `Poblacion` is null. SQL three-valued logic and VB string comparison can answer that differently, so the assertion is fragile. The test should still check that J0-BETA and J0-GAMMA come back from an Or filter, but without depending on that null behaviour.

Right now the test makes two checks. First, filtering `socios` on `Poblacion Is Nothing` yields only J0-BETA. Second, the filter `e.Poblacion <> "Mérida" Or e.RazonSocial >= "c"` yields J0-BETA and J0-GAMMA. The second check only includes J0-BETA because of its null `Poblacion`, since "beta" sorts below "c". In VB, comparing Nothing with a string treats it like an empty string, so the inequality holds. Translated to SQL, however, NULL <> 'Mérida' is unknown and the row is dropped. The expected result therefore depends on which semantics the provider applies, and that is not what the test is meant to check.

I'll fold the two assertions into one Or filter: `Poblacion Is Nothing Or RazonSocial >= "c"`, ordered by `CodigoEntidad` and still passed through `Skip(0)`. It should still yield J0-BETA and J0-GAMMA. This keeps coverage of the null test, the Or combination, string ordering comparison, OrderBy and Skip, and the null branch is now explicit. I don't try to emulate VB null comparison in the translator, because that would be unusual for SQL. Separately, the sample program that adds and lists members needs to import `BBDDTaltatecSocios`.